The boolean IO element's checkbox control is exposed as `ValueViewer`. That name suggests a read-only display, but the control is a toggle button whose checked state is bound to the element's value. Sibling code working with IO elements is being reorganised, and this member should be named for what it is: an editor of the boolean value. The element's behaviour must stay the same.

Today `BooleanIoElement` holds an internal readonly `BooleanValueCheckBoxControl` called `ValueViewer`. The constructor creates it, sets its DataContext to the element, and binds `ToggleButton.IsCheckedProperty` to the element's `Value` through `btnBinding`. `GetValueViewer()` returns it to the base class. The field name echoes the base method name, but it hides that this control is a checkbox whose checked state is bound to the value. It reads like a viewer when it is really an editor. So I rename the field to `BooleanValueEditor` and keep the override `GetValueViewer()` as it is, because that name belongs to the base class contract and probably to other IO element types too. Renaming that method would spread far beyond this element.

The field is internal, so other classes in the assembly may reach `ValueViewer` directly, perhaps adorners, drag behaviours or tests. I need to search for those references and update them alongside. The construction order, the binding, the tooltip settings and `IsReadOnlyInDiagram = true` all stay as they are. A test should check that `GetValueViewer()` still returns the same checkbox instance and that toggling it still updates `Value`.